Restoring the default window sizes while the window is in full screen does not give the defaults: the window leaves full screen but returns to the size and state it had before full screen. The defaults should always win, whatever mode the window is in.

In RestoreDefaultSizes, the method first sets WindowState to defaultWindowState, then later sets Width and Height to DefaultWidth and DefaultHeight. Only at the very end does it set IsFullScreen to false. Turning full screen off restores windowRect and savedWindowState, which are the values saved when full screen was entered. So that final step overwrites the defaults that were just applied. The comment there claims the property order makes the defaults win, but the order actually does the opposite.

The simplest fix is to leave full screen first, right after OnRestoreDefaultSizes, so the restore happens before any default is set. I could instead reset windowRect and savedWindowState to the defaults before turning full screen off. That would tie this method to the internals of full screen, though, and reordering avoids that. I also need to check the IsFullScreen setter, because when the window is not in full screen, setting it to false probably does nothing. If the setter restores the saved values regardless, that case would still need handling. A test should enter full screen from a non-default size, restore the defaults, and then check four things: IsFullScreen is false, and WindowState, Width and Height equal the defaults. A second test should confirm that restoring outside full screen behaves as before.